Old absence entries pile up in the HR calendar, and users have no way to remove everything dated before a given day. Add a purge that deletes the calendar entries dated before a chosen date, keeps the entries on that day, and only deletes after the user confirms, because the deletion cannot be undone.

Today the calendar DAO removes entries one at a time and throws if an entry does not exist, so there is no bulk cleanup. I'll build the form on the existing frmPrompt. I'll hide its text box and put a date picker in the same place, rather than asking for a typed date. The accept override shows a Yes/No warning and returns false unless the answer is Yes, so the dialog stays open on No. The DAO gets a single DELETE on `WHEN` < the cutoff. The messages go in HRConsts next to the other prompts.

The main edge case is the time of day on the picker value. If the comparison uses it raw, entries on the chosen day could be deleted too. So I'll pass before.Date, which keeps that day.

The test seeds 2020-02-29, 2020-03-01 and 2020-03-02. It sets the picker to 2020-03-01 at 15:00. It checks that answering No leaves all three rows, and that answering Yes leaves two rows with a minimum date of March 1.